If a running task (for example a scheduled "multi-at" run still waiting for its time) ends after the main window has been closed, its end notification and any late log lines try to reach a window that no longer exists. That can throw on a background thread and bring the tool down during or after shutdown. Closing the window while a task is running should be harmless. Late output and the end-of-task cleanup should simply be dropped, and a test should hold this in place.

Today the process's Exited handler runs on a pool thread and calls the form's BeginInvoke unconditionally to post cleanup to the UI thread: logging the exit code, clearing currentProcess, calling SetBusy(false). AppendLog does the same through logBox.BeginInvoke when InvokeRequired is true. Once the form is closed and its handle destroyed, BeginInvoke throws InvalidOperationException. On a pool thread that exception is unhandled, so the whole process can go down. Nothing on that path catches it.

I'm wrapping both BeginInvoke calls in a try that catches only InvalidOperationException and swallows it. A line or cleanup that arrives with no window has nowhere useful to go. I also considered checking IsDisposed or IsHandleCreated before posting, but that check races with the close on the UI thread, so the catch is still needed. A check would only add a second path. While touching the cleanup lambda I'm disposing the process there too, since the cleanup already owns that moment. When the post is skipped, that dispose doesn't run, which is acceptable at shutdown.

The test writes an accounts file beside the test binary, shows a MainForm and starts the private StartNode with "multi-at" and a time an hour ahead. It pumps events until the log shows "等待到" (with a bound, so it can't hang), then closes the form, kills the process and waits for it to exit. After that it sleeps so the pool-thread Exited handler actually runs. This needs the stand-in script and runtime/node.exe that tests/run places, and it reaches currentProcess and logBox by reflection.